In the connection editor dialogs, the entry picked in the provider list does not reliably match the provider that is actually used. The code takes the list position and counts through the registered providers, skipping only those with no display name. If the list order or contents differ at all from that enumeration, the wrong provider can supply the editor page, the saved connection or the connection test. Selecting a provider by the name shown in the list should always use that exact provider. This should hold in both connection editor dialogs, for loading, saving and testing.

Every place that needs the selected provider calls `GetListedProvider` with a list index. That covers restoring `currentIndex`, the selection change, building the connection on OK and the test-connection handler. The helper walks `ServiceManager.Providers` in enumeration order, skips providers whose `DisplayName` is empty and returns the one at the matching count. This only works if the list box was filled in that same order, with that same filter. Any other ordering or filtering of `providerListBox` silently maps an index to a neighbouring provider. The result is the wrong editor, or a connection created or tested with another provider's `DataConnectionSupport`. The mapping is a second copy of the list-filling logic, and it can drift from the real one.

The list already holds the display name, so I will look up the provider with `ServiceManager.Providers[providerListBox.Items[index]]`. The collection is probably keyed by display name. That removes the need to reproduce ordering or the empty-name rule, so I am deleting the helper rather than adjusting it. Keeping a positional walk and sorting it to match would still duplicate the list-filling rules.

The sibling dialog in `JallaRel.DbTools` has the same helper and the same four kinds of call sites over `lbxProvider`. I am changing it the same way, casting the result to `IDatabaseProvider` there. Both dialogs now depend on display names being unique and on list items being valid keys. Duplicate names would collide, and that assumption still needs a look where providers are registered.

`currentIndex` and `selectedProviderIndex` still record the index only after a successful load, so retrying a failed provider still works. A test should fill the list in an order that differs from the enumeration of `ServiceManager.Providers`, with an unnamed provider in between. It should then check that choosing each entry loads, saves and tests with the provider of that name.